Several problems in the reimbursement-person (报销人) management screen. If adding a person fails, nothing tells the user, and the name stays in the on-screen list as if it had been saved. Editing a person can pick up the old name from whichever grid row is selected, not from the record being edited. Deleting several selected people goes wrong as soon as one delete fails: the remaining selections are not handled properly. The department drop-down also shows the same department once per person. Each of these should behave correctly and report failures.

Today the add handler wraps its work in a catch that swallows every exception. The catch neither removes the text from textBox16 out of listBox3 nor tells the user anything. The add path probably puts the entry into listBox3 before the insert can throw, so a failed insert leaves a name on screen that is not in the database. I want the catch to take that entry back out of listBox3 and show "添加失败！" with the exception message. That keeps the list truthful, and the user knows to retry. The same shape is needed in the sibling handler that uses listBox4 and textBox39, so both screens behave alike.

In the modify handler, oldBxrm comes from dataGridView2.SelectedRows[0].Cells[0]. That is only right if the selected row still matches what is in the edit boxes. If the selection has moved, or nothing is selected, the old name is wrong or the line throws. The edit form already holds the 工号 in textBox24, so I can ask the bxr_msg table for the bxrm stored under that bxrgh through AccurateGetTabOneRecord. Then the old name no longer depends on grid state. If no row matches, that call probably yields an empty string rather than throwing, and whatever uses oldBxrm next still needs a look for that case.

The bulk delete fixes count before the loop and always works on SelectedRows[0]. When a delete succeeds the row goes away and the next selected row slides into index 0. When MultCondDelTabRecord fails, though, the same row stays at index 0 and is tried again on every pass. The other selected rows are never reached, yet count still runs down. I would rather index with SelectedRows[count] as count counts down, for the 工号 in Cells[1], the name removed from comboBox7, and the row index passed to RemoveAt. That way each selected row is tried exactly once, and a removal only affects the position being worked on. The comment above the loop has to describe this. The user-management screen deletes in a matching loop over dataGridView3 with selRows and needs the same treatment.

When the grid is loaded, every row adds its department (column 3) to comboBox12 without checking, so a department shared by many people appears many times. A Contains check before Add is enough. comboBox7 keeps adding names as it does now.

Tests should cover these points:
- A failing insert leaves listBox3 unchanged and shows the error.
- An edit renames correctly with no grid selection at all.
- A multi-delete where one row fails still deletes the others, and successDelCount is correct.
- After a reload, comboBox12 lists each department once.